In the model classes, the varchar lengths passed to SqlHelper.AddWithValue for string columns are typed as bare numbers, such as 50 for Seniority, 2 for PrCode and 80 for Cust_Name. The same length is also kept in the class's size definitions, so there are two copies that can drift apart when a column is resized. When they drift, the SQL parameter length no longer matches what the model treats as the limit. I want every string parameter, in both the update path and the insert path, to take its length from the one definition the model already keeps for that field.

Today this class builds its SQL in two places. The update path checks each property against its backing field, for example Seniority against _seniority or JobCity against _jobCity. When a value has changed, it appends "[Column]=@Column" to cmd.CommandText and adds the parameter with SqlDbType.VarChar and a literal length. The insert path adds every parameter without checking anything, and it repeats the same literals. The string columns here are Seniority at 50, PrCode at 2, JobCity at 30, JobZipCode at 10, JobState at 10, RateUnit at 10, Description at 50 and Cust_Name at 80. Each of these numbers appears twice in this file, and the model also keeps a length per field elsewhere.

The problem is duplication, not a bug in the current values. Other classes carry comments such as "Length 20 matches ORIGIN_SIZE" and "The 99 in the parameter matches DESCRIPTION_SIZE". Those comments show that people have noticed the pairing, but they kept it by hand. If someone widens a column and updates the size constant, the parameter lengths stay where they were. Those lengths are the ones that reach SQL Server, so nothing forces the two copies to agree.

My plan is to replace every literal with the matching per-field constant: SENIORITY_SIZE, PRCODE_SIZE, JOBCITY_SIZE, JOBZIPCODE_SIZE, JOBSTATE_SIZE, RATEUNIT_SIZE, DESCRIPTION_SIZE and CUST_NAME_SIZE. I will do this in both the update and insert blocks so the two paths cannot differ from each other. Another option is to drop the explicit length and let the parameter infer its size from the value. I would rather not: the code clearly wants fixed-size VarChar parameters, and inferred sizes can change the parameter signature from one call to the next. A single per-field source of truth keeps the current shape of the calls and removes the second copy.

Before the swap I need to confirm that each constant exists in this class and currently holds the same number as the literal it replaces. If one does not exist, I have to declare it. If one holds a different value, the swap changes the parameter length, and I need to decide which number is right against the real column definition. I expect them to match, but I will check each one rather than assume. Names are an easy place to slip too. Cust_Name has an underscore in it, so its constant is probably CUST_NAME_SIZE, and DESCRIPTION_SIZE has to be this class's own value and not one from a sibling class.

The same cleanup has to reach the other model classes that follow this pattern: the skills, order type, deduction-style, order origin and product group description classes, and probably more. After the swap, the "matches X_SIZE" comments become stale and should go or be reworded. Any remaining numeric literals in AddWithValue calls for VarChar parameters are worth searching for, because they are easy to miss in generated-looking code.

A test should build the update command and the insert command for this model. It should then assert that each VarChar parameter's Size equals the model's corresponding size constant. That ties the two together directly, rather than hardcoding the expected numbers again in the test. I would add a second check that a value exactly at each limit goes through unchanged on both paths. That catches a constant that was accidentally set smaller than the column.